The currency handling in this form checks the database licence type against an older set of values that no longer match how licence types are defined elsewhere. Single-currency and multi-currency databases should get the same currency set-up here as in the other forms.

Right now the form reads ActiveDatabase.LicenseType and compares it with LicenseCurrencyTypeENUM.Integrard and LicenseCurrencyTypeENUM.MultiCurrency. Integrard is an unclear name. From the comment, it stands for the case where the register currency always replaces the saved or passed CurrenciesIDs. Sibling forms compare against differently named members, such as Simple, One, FullWithoutCurrency and Several, for the same two ideas. That inconsistency is the real problem. I am replacing both checks with LicenseTypeENUM.LicenseTypeENUM_SingleCurrency and LicenseTypeENUM.LicenseTypeENUM_MultyCurrency so that every form uses one enumeration. I am not adding local aliases. The "Multy" spelling needs to match the enum definition exactly.

The behaviour itself stays as it is. Under a single-currency licence, CurrenciesIDs is forced to RegisterCurrenciesID. Under a multi-currency licence, a "-1" becomes "0". Other licence types, such as dual register currency, fall through both checks. The other forms, and the ColumnEditTypeENUM references, are switching over at the same time. I should still search the project for any remaining LicenseCurrencyTypeENUM use. A test should pin down three cases: the forced currency, the "-1" to "0" conversion, and an unchanged value for other types.